The idle-animation picker in PeopleScript stores its random pick in a variable named `randomtime`, though it chooses an idle animation and has nothing to do with time. It also has stray empty statements after each `SetBool` call. Rename the variable and drop the stray semicolons so the code reads clearly, with no change in behaviour.

When `ispeople` is true, PeopleScript draws a number with `Random.Range(0, 3)`. It clears the `Idle1`, `Idle2` and `Idle3` bools, then switches on the number to set one of them true. The variable holding that number is called `randomtime`, and the comment below it repeats the name. That suggests a duration when the value is really an index into three idle animations. Each case also carries a lone `;` before its `break`, which is an empty statement that does nothing and only adds noise.

I'll rename the variable to `randomIdle`, update the comment and the `switch` to match, and delete the stray semicolons. The integer overload of `Random.Range` still yields 0, 1 or 2, so every case stays reachable and the animator gets the same calls. The Movement class has the same picker in `RandomlyAnimation`, with the same name and doubled semicolons, so I'll tidy it in the same way to keep the two consistent. No new test is needed. At most, a check that exactly one idle bool ends up true would confirm the behaviour is unchanged.